Code that needs to know what kind of file an entry is gets that answer from three separate places today. In this file the type codes come from constants on ACFile, such as Type_Image and Type_CompressFile. Other files use an ACFileType enumeration or a FileType name instead. Depending on where you look, one kind of file goes by several different names. This makes it hard to tell which files match, and easy to miss a file when a new type is added. All file-type checks, and the choice of which extra-info object to create, should draw on one shared set of type names.

This file has two switch statements. Each one maps a file-type code to a new extra-info object. The first reads acFile.Type. The second reads the first byte of a stored buffer, and it runs when extra information is loaded back. Both switch on the ACFile.Type_ constants: Type_etc, Type_Image, Type_Gif, Type_Zip, Type_swf, Type_Video, Type_CompressFile, Type_DVD, Type_SusieArchive and Type_ShareArchive. The other classes use different names for the same types. The image and DVD files use ACFileType.ImgFile and DVDFile. The thumbnail code uses ACFileType.Archive, SpiArchive, Spi and Pdf. The Susie file uses FileType.Susie. The code values and the name for each kind are spread across these sources.

I plan to move every reference onto one source, ACFileTypes. I will not pick one of the existing sources and add to it. None of them covers every kind: the ACFile constants have no Pdf, and the ACFileType enum seems to lack Gif and Swf. I have to pair the old names with the new ones carefully. Type_etc becomes Unknown, Type_Image becomes BasicImage, Type_CompressFile becomes Compress and Type_DVD becomes DVDVideo. Type_SusieArchive becomes Susie, which matches the FileType.Susie used by ACFileSusie. Type_ShareArchive becomes SusieArc, which matches SpiArchive in the thumbnail code and the Susie archive handled by SArcExInfo. If I swap Susie and SusieArc, an image would load as archive info, or the reverse.

Two points need care. The second switch compares a raw byte, and the thumbnail code casts to int. So the new members have to be byte-valued constants that case labels accept, and each must keep its old numeric value. Otherwise extra information that is already saved would map to the wrong class. Before changing the names I need to confirm the old values of each renamed member.

Several other places change at the same time. The constructors of the ACFile subclasses and the Type assignments in the ExInfo constructors move to the new names. So do the checks in LoadByteData, and so do the archive and Susie branches in the thumbnail code. ACFileVideo, ACFileSwf, VideoExInfo, SusieExInfo and SArcExInfo need to exist so that every case has a class to create. A test should go through every type code. For each one it should create info from an ACFile and also from a buffer whose first byte is that code, and check that both paths give the same ExInfo class, whose Type equals that code.